When ChangeExpression is given new text that fails to parse, it returns false but leaves the formula's variable dependencies wiped out. Other queries then give wrong answers: for example, AssociatedExpression for a variable no longer lists the formula. A failed change should leave the formula's links exactly as they were.

In ChangeExpression, once IsCreatedExpression(name_id) passes, the code calls DeleteVarExpRelation(name_id) before parsing the new text. That drops the formula's entries in _expToVar and the reverse index. If ExpressionParsing.Errors is non-empty, we copy the errors and return false. The old tree stays in place under name_id, but its dependency links are gone. So the failure is not clean, and AssociatedExpression no longer reaches the formula. The fix is to copy _expToVar[name_id] into a fresh list before deleting, or use an empty list if there is no entry. On the error path, I clear whatever the parse may have linked and then re-link each old variable with VarExpRelation.

I could delay the delete until after a good parse instead. But the parse probably records new relations itself as it goes, so relinking is the less risky choice. The sibling implementation under Expression.fp_impl has the same pattern and needs the same fix. A test should make a deliberately broken change, such as "flow *", on total. It should then assert that the call returns false and that AssociatedExpression("count") still returns total and share.